In a SingleOther pick list, a saved value that matches one of the list's underlying object choices, but not its display string, is wrongly treated as custom "Other" text. The keyboard opens and the value shows as free text instead of selecting the existing choice. Saved values that correspond to a real choice should reopen as that choice.

Right now the check that decides whether a saved value is custom Other text only asks whether `_listElement.Value.ToString()` appears in `StringChoices`. If it does not, the code sets `_previousSelection` to the Other radio and `_keyboardShouldBeVisible`. A second spot also returns the raw value as Other text for `PickListType.SingleOther` when it is missing from `StringChoices`. Lists whose display strings differ from their stored objects therefore misclassify legitimate saved choices.

I'll add a helper that walks the choices by index and compares each non-null `ObjectChoices[i].ToString()` with the saved value's string. Both places will treat the value as Other only when it is also absent from the object choices. Comparing strings matches the existing `ToString` comparison against `StringChoices`. The loop is bounded by `StringChoices.Count`, which assumes `ObjectChoices` is at least that long. That probably holds because the two lists look parallel, but I still need to check it. A test should reopen a SingleOther list saved with an object-choice value whose display text differs, and expect no Other selection and no keyboard. A truly custom value should still go to Other.